When a scanned DIGI MizanNet or Radin MKII receipt is found but has no detail lines, the form still goes on as if nothing matched. It then inserts a single item using empty product data. A found but empty receipt should instead stop the scan handling, so no blank row is added to the grid.

Right now, in the MizanNet branch, a non-null `mizanNetHeader` goes to `InsertProductsInGridXFromDIGIMizanNetRecieption` only when `TheMizanNetDetail.Count > 0`. If the count is zero, nothing is inserted and `_HasTajmiDIGI_MizanNet` stays false. Control then falls through to the later code, which, as the existing comment says, runs the single-item insert with product data that is still empty. The Radin MKII branch has the same shape around `InsertProductsInGridXFromRadinMKIIRecieption` and `_HasTajmiRadin`.

Setting the flag in the empty case would be wrong, because it would claim an aggregate was inserted when none was. So I return early from the handler in an else branch of each count check, and I update the comment to say the scan ends. The null-header path stays as it is. I still need to look at what runs after this block, for example any focus or cleanup steps, to make sure returning early skips nothing that is needed. A test should scan a barcode that resolves to a header with zero details and confirm the grid gains no row.